Comments in UserSettings (and elsewhere) cite DesignManager partial files by numbered names such as DesignManager.5.cs and DesignManager.7.cs. Those files now carry descriptive names, so the references point at files that no longer exist. The citations should name the current files, so that readers can find the code that a comment relies on.

In UserSettings, two comments on leaving the profile cite DesignManager by numbered parts. One says a game's LeftEditor and its template maze need the game, citing DesignManager.7.cs:602-609 and 690-697. The other says the hero loaded next is the user's, citing DesignManager.5.cs:345-352. The DesignManager partials are now named by what they hold: LeaveEditor, FinishGoToEditor, GoToEditor, EditorTabs, GalleryView and BackgroundAndPlatform. So the .7 citations become DesignManager.LeaveEditor.cs and the .5 citation becomes DesignManager.FinishGoToEditor.cs.

I keep the line numbers. That holds only if the rename left each file's contents unchanged, which I should check against the renamed files. I change no code, only comment text, so there is nothing behavioural to test. Stale citations of the DesignManager partials also appear in Competition, HomeMenu, World, the player's list of hidden objects and a test comment, and they get the same mapping. Citations of other numbered partials, such as LoginManager.5.cs and ShapeManager.3.cs, stay as they are because those files were not renamed.